The two file-fetching helpers, GetLegacyFile and GetFile, take parameters named just `a` and `b`, and GetLegacyFile also uses locals `y` and `s`. Nothing in those names says which argument is the folder path and which is the pipe-separated file descriptor, so callers and readers have to guess. The helpers should be readable and self-describing, with no change in behaviour.

Both helpers take a folder prefix and a pipe-delimited descriptor string. Each splits the descriptor on '|' and takes element zero as the file name. GetFile also reads element three as the name of a property to look up on `_configListasNegras`, which gives the download URL. Each method then joins prefix and file name with a plain "{0}{1}" format, with no separator. GetLegacyFile checks whether that path exists. GetFile checks the same thing, then downloads to that path with WebClient. With parameters called `a` and `b` and locals called `y` and `s`, none of this can be read from the signatures. I'm naming the parameters `ruta` and `file` and the locals `aux` and `archivo`, which matches the Spanish naming already used in GetFile.

This is a pure rename. C# call sites that pass these arguments by position are unaffected. I'll still search the project for any call that uses named arguments `a:` or `b:`, because those would stop compiling. Because the concatenation stays as it is, `ruta` still has to end with a path separator, and I'm not adding Path.Combine here, since that would change behaviour. The indexing into `aux` also stays unchanged, including the assumption in GetFile that the descriptor has at least four fields. A quick check that both methods still build the same path from a sample prefix and descriptor is enough to confirm nothing shifted.